The goods pad's page rendering and click-highlighting code uses throwaway local names that make it hard to follow: a running counter called `num`, a clicked item called `grid` even though it is a goods item and not a Grid, a loop variable `g`, and selection-callback parameters `s1`, `s2`, `s3`. Anyone touching the paging or selection logic has to reverse-engineer what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: same cells, same numbering across pages, same highlight colour and remembered selection.

`RenderPage` rebuilds the grid definitions and walks rows and columns. It keeps a counter starting at 1 that, together with `MaxColumnCount * MaxRowCount * currentPage`, gives each cell its running index across pages. For each cell it creates a `PadGoodsItem` and forwards that item's `OnSelectItem` event through a lambda with parameters named `s1`, `s2`, `s3`. In `Grid_MouseDown`, the sender is pattern-matched into a variable called `grid`, which is a `PadGoodsItem` and not a `Grid`. That clashes with the real `parentGrid` a line later. The loop over siblings binds each one as `g`. The `BackBorder` of the clicked item gets `#ff4073` and `SelectedIdx` is set to its `Id`.

I'll call the counter `cellNumber`, because it is a cell position and not an item id. The lambda parameters become `goodsId`, `goodsIndex` and `goodsName`. That ordering matches the first three arguments `PadGoodsItem` is built from (item id, index, title), but I still need to check the delegate declaration on `PadGoodsItem` to make sure those names describe what is really passed. In the click handler the sender becomes `clicked` and the loop variable becomes `item`, so the `item == clicked` comparison reads naturally. A pure rename is better than restructuring here. The user asked for readability without any change in behaviour, and reshaping the loop or pulling out helpers would add risk for no benefit.

I won't touch any logic. The `Id == 0` early return, the parent-grid check, the `FindName` lookup that skips children without a border, and the index formula all stay exactly as they are. Every name involved is a local or a lambda parameter, so nothing outside this file depends on them. There is no new behaviour to test. Any existing check that page 1 of a 3×4 layout starts at cell 13, and that clicking an item highlights only that one and stores its `Id` in `SelectedIdx`, should pass unchanged.